At startup the app writes its data and cache folders to a hardcoded "C:\ProgramData" path. On machines where the common application data folder lives somewhere else, settings and the cache end up in the wrong place. Both folders should follow the system's actual common data location.

On the newer-Windows branch of startup, ProgramDataFolder is set to the literal "C:\ProgramData\CharityReports" and UsingProgramDataFolder to True. After that, ProgramFileFolder is always set to "C:\ProgramData\WinFileCache" and created with MkDir if DirExists says it is missing. Both literals assume a fixed drive letter and folder name. That is wrong when the system drive or the common data folder is elsewhere, and it cannot work at all off Windows. I would rather ask the OS for the folder than try to patch the drive letter. So I build each path from Environment.GetFolderPath(SpecialFolder.CommonApplicationData) with IO.Path.Combine, keeping the same "CharityReports" and "WinFileCache" subfolder names. The existing create-if-missing checks stay as they are.

The same hardcoded-backslash habit shows up in the path-splitting loops and in FixPath. Those should compare against IO.Path.DirectorySeparatorChar so the paths they get back still split correctly. A startup test should put the settings file under the resolved CharityReports folder. It should check that the first start writes CRMSettings.Ini and sets NoIniFile to -1, and that a second start reads the file back, with NoIniFile at 0.